With a holder assigned, toggling the auto-spin options does nothing visible. The options never slide open or closed, and toggling again mid-move does not reverse them. The panel should animate toward the new open/closed state on every toggle, in both controller variants.

In ToggleAutoSpinSelection, the holder branch assigns autoSpinCo = AutoSpinMoveHolder(isOptionOpened) when autoSpinCo is null, but nothing ever starts that enumerator. The doc comment even says the coroutine is "only created" there. When autoSpinCo is not null, the code stops it and leaves it as is, so a second toggle halts the old motion and starts nothing. I need to start the new coroutine in both cases. In the else case, after StopCoroutine, I build a fresh enumerator with the current isOptionOpened and start that. Restarting the old enumerator would resume its stale direction, so a fresh one is needed.

The sibling controller has the same block, so it gets the same fix. I'll also update the doc comment. I'm not resetting autoSpinCo to null when the move finishes. The else path works either way, but AutoSpinMoveHolder needs a look to confirm it animates from the holder's current position, so a reversal mid-move doesn't jump. A test should toggle once and check that the holder moves. It should then toggle again mid-move and check that the motion reverses toward the new target.